The custom progress bar control in BRANENO.Lib.ControlDT fails to paint when visual styles are unavailable, as under Mono, because its paint routine depends on the themed progress bar renderer, which throws there. The control should still draw a visible trough, filled portion and percentage text in that case. On Windows with visual styles it should look exactly as it does today.

OnPaint currently calls ProgressBarRenderer.DrawHorizontalBar over the whole ClientRectangle. It then works out the fraction from Value, Minimum and Maximum, builds a chunk rectangle inset by one pixel, and calls DrawHorizontalChunks on it before drawing the "n %" text. Without visual styles those renderer calls throw, so painting dies before the text is drawn. ProgressBarRenderer.IsSupported tells us up front whether the themed calls will work. I will check it before each call and keep the themed path unchanged when it is true.

When it is false, I will draw a plain one-pixel border in SystemColors.ControlDark with ControlPaint.DrawBorder and fill the chunk rectangle with Brushes.LimeGreen. Because the chunk rectangle starts at 1,1, the fill sits inside that border. The percentage calculation and the text drawing stay as they are.

A test should confirm that painting does not throw when IsSupported is false. It should also check that the fill width follows the fraction: empty at Minimum and the full inner width at Maximum. Separately, when Maximum equals Minimum the division yields NaN or infinity, and the fallback does not change that.